In the headless test harness, panels the game instantiates from prefab fields come up as blank placeholders. This happens for the account panels, the bank, the objective and option panels, and the league and item-info tutorials. Each test has to find the clone by its "(Clone)" name and bolt the script on before pressing anything. In the real scene those prefabs already carry their scripts. The harness should behave the same way, so a test can just ask for the panel that opened.

Program builds the game object graph by hand. It adds GameModel and a bare MenuHandler, and nothing gives the prefab fields on AccountLoginModel or MenuHandler their behaviour. When the code instantiates createAccountPanel, loginPanel, prefabBankPanel and the others without asking for a component, the clone has no script. So TestGame.Panel takes a prefab field name, finds "<field>(Clone)" and relies on the script being there. The bank test goes further: it finds the clone, gets its BankPanelScript, and builds twelve BankMenuItemScript children itself. I want the fix in the one place that stands in for the scene. After creating MenuHandler, I keep a reference to it. Then I attach the matching script to each of the nine AccountLoginModel panel prefabs and the five MenuHandler prefabs, so every clone inherits it, just as the scene's prefabs do. Patching each test separately is the alternative, and it only spreads the workaround around.

With the scripts on the prefabs, TestGame.Panel<T>() no longer needs a name. It steps the engine once so the new panel's Start runs, then returns FindObjectOfType<T>(). The account and bank/Facebook tests drop their string arguments and hand-built scaffolding. The bank test now presses bankMenuItemScript[6] straight off the started panel, so BankPanelScript probably has to fill in its own item scripts now. That still needs a look. Tests should pin down that each opened panel is found by type and its buttons work after one step.